The coil calculation routes simple operations through opaque helper classes: rounding goes through VolcanoHolder, the row/column value goes through ValueTable, and error text goes through Sentinel095. Their names don't say what they compute, so the method is hard to read and verify. The calculation should express these steps with standard framework operations, keeping results and error reporting the same, matching what the sibling calculators now do.

Right now roundedValue comes from VolcanoHolder.Round on the base value minus the scaled wall evaluation, with the digit count read by IntAt(63616). Both mode branches finish with ValueTable.Lookup(row, column), and the catch block fills errorMessage through Sentinel095.Describe(ex). The other calculators are moving the same kind of wrappers to Math.Truncate, Math.Pow and plain string comparison. I'll do the same here: Math.Round for the rounding, Math.Max(row, column) for the table value, which is what I take Lookup to compute, and ex.Message for the error. The file needs a using System. I'm inlining framework calls instead of renaming the wrappers so a reader sees the semantics directly.

There are edge cases to check. Math.Round with only a digit count rounds midpoints to even, so I need to confirm the old helper did the same. It also throws when the digit count is outside 0 to 15. That exception would be caught here, but then StoredResult keeps its earlier value. Tests should cover midpoint rounding, both mode branches with row above and below column, and the exact errorMessage text for a thrown exception.